Pressing Enter in a track's name box on the properties page after clearing it should behave the way leaving the box does. The parse refuses the empty name, so the track keeps its old name and the box shows the parse's error. At present the Enter path lets the parse's FormatException escape instead. That turns an ordinary user slip into an unhandled exception rather than the usual validation feedback.

The text box's key handler writes every data binding back on Enter by calling binding.WriteValue(), then selects all the text and suppresses the key press. On Mono, Binding probably drops the formattingEnabled flag it is constructed with. So when the parse handler refuses a text, such as an empty track name that the naming converter rejects, WriteValue throws FormatException straight out of the key handler. Validation on leaving the box handles the same refusal gracefully: the bound value stays and the error provider marks the box. I want Enter to match that. I will catch FormatException around each WriteValue and ignore it. I am not trying to re-enable formatting on the binding, because Mono ignores that setting anyway. Catching only FormatException keeps other failures visible. The loop still carries on to the remaining bindings and to SelectAll.

The error mark itself probably comes from the converter's parse setting its ErrorProvider before it throws, so swallowing the exception should still leave the message on the box. That needs checking. A test should show the track properties page, empty the mName box and invoke OnKeyDown with Enter. It should then assert that the track's name is still "Hill" and that the converter's mErrorProvider reports "A track must have a name." for the box. Cleanup restores the text, resets the converter's error, hides the page and erases the track.